The dungeon test suite only checks that the first floor generates correctly. Nothing covers what happens next. No test clears floor one's boss waves, enters the exit, and confirms three outcomes: the caffeine pills unlock is saved, the current floor moves to Overgrown Dungeon II, and the second floor generates with its boss room and puts the player at the dungeon entrance. The minimap's reveal behaviour is also untested. Cells near the player should appear after a move, and the VISION upgrade should show every solid cell. These are core progression and navigation features, so regressions in them need to be caught.

The existing tests share an entry helper. It moves the player onto the dungeon entrance, waits, presses the right trigger and waits again. The trigger is never released. That is harmless while the helper is the only press in a test. A floor-two test needs a second press at the home base map, and a trigger still held from before probably won't register as a fresh press. So the helper should release the trigger right after pressing it, keeping later presses independent.

The generation test collects the world's cells by iterating the 2D array returned by GetWorld into a list typed as a tuple of TileInRoom and RoomFile. It then reads them through Item1 and Item2. The new tests need the same cells, so I'll flatten the grid with Cast to a tuple with named elements, t and r. That drops the manual foreach loop and makes the conditions read as "room is null" and "tile id starts with corridor". The assertions stay the same: start and boss1 are present, a corridor cell exists outside any room, and reachability from the start excludes only the secret room.

For floor progression, the test enters the dungeon and types three debug commands into the console: sword damage 999, invincibility, and teleport to the boss. It then asserts that BossDoor.CLOSED_FOREVER is set. The waves spawn over time, so the test loops up to 60 times and stops once the FloorCompleteHandler's openPart becomes active. On each pass it points the right hand at every distinct EnemyBase name, swings forward and back, and waits half a second. Taking distinct names matters because "hand R at" targets by name, and duplicate enemies would just repeat work. Once the exit is open, the test moves the player to the openPart position. It then checks that PlayerPrefs holds unlocked_CAFFEINE_PILLS as 1 and that currentFloor is OVERGROWN_DUNGEON_II. Next it presses the trigger again and asserts two things: the overgrown generator's world contains a boss2 room, and the camera rig is within half a metre of spawn_entrance_dungeon.

That second press goes through the home base dungeon map canvas. It is a world-space canvas, and it is probably created at unit scale, which would make its UI enormous in metres and put the floor buttons nowhere near where the hand interacts. I'll scale it to 0.01 so there are 100 UI units per metre. That probably makes the floor selection usable both in play and in the test.

For the minimap, I need a text rendering of the map through Commands.MapText. It still needs a look to confirm it exposes one string per row. Rows run from the top, so a cell at z maps to line index height minus one minus z. Lines may be shorter than the grid width, so anything past a line's end counts as blank. A cell is "solid" unless its tile id is "empty" or "blocked".

The test picks a corridor cell, meaning one with no room and a solid tile, more than 20 units from the camera rig, using 4 units per cell. It asserts that the cell is blank before the move. After moving there, it checks four things: the cell shows '@', each solid orthogonal neighbour is non-blank, the count of non-space characters has grown, and, once VISION is applied through the console, every solid cell in the grid is shown.